The flush routine in the log cache code uses the cryptic local names `tcache` and `t` for the cache being flushed and its text. They make the chunking loop hard to follow. Give them descriptive names without changing how cached log output is written.

When a cache Guid is present in Caches, the flush takes the LogCache and turns its CacheContent into a string. It then calls Write once for each chunk of up to 20000 characters, passing the cache's scope and MaximumSeverity. Last, it removes the Guid from Caches. The logic is fine. The trouble is that `tcache` and `t` say nothing, so a reader has to trace them to see that one is the cache and the other is its full text. I'm renaming them to `cache` and `content`, which the comments already describe.

This is only a rename. I'm not touching the `Substring(i)` length calculation, even though it could be simpler, because that would be a separate change and belong in its own review. Both names are local to this block. `cache` should not clash with the Caches dictionary, since the case differs, but I still need to confirm the enclosing method has no parameter or other local with either name. Existing tests of the chunk split (for example, 45000 characters producing 20000, 20000 and 5000) and of the Guid being removed should pass unchanged.